Every test suite carries its own copy of the "start as a new process" reset, and the copies differ. Some skip the asset cache, the Facebook sign-in, or waiting for a save still posting to the server, so runs leak state into each other. All runs and restarts should get one full reset.

Right now this test class has a private NewProcess. It nulls GlobalStorageController._instance, clears the static FacebookActions.OnFbLogin event and calls FB.LogOut. Run calls it before building a GameRun, and Restart calls it before reloading GameStart. It does not wait for WebRequests.Pending to drain and does not clear ResourceManager._cache. A restart can therefore serve assets cached by the previous run, or read the save folder while the last run's save is still going to the server. Other suites reset different subsets, so behaviour depends on which file a test lives in.

I'm putting one public static NewProcess on GameRun and calling it from its constructor. Keeping a local copy here would just let the copies drift apart again. With the constructor doing it, Run no longer calls it. Restart reloads the scene without building a GameRun, so it calls GameRun.NewProcess directly. The wait on pending requests is capped at 5000 ms and probably continues silently on timeout. A test should pin down that a restarted run sees the earlier run's save and that old login handlers do not fire.